Turning on the "download over Wi-Fi only" option (OnlyWiFiDown) currently pauses downloads when the device is on Wi-Fi, which is backwards: downloads should pause only on mobile data. Separately, changing the Wi-Fi-only preference or asking for the current user before any WeChat user is loaded or logged in should not throw. The tests need to describe this corrected behaviour.

In SubAppDataController the OnlyWiFiDown handler pauses tasks when IntValue is 1 and Config.getNetState() equals WIFI, the reverse of what the setting means. The existing test quietly matches that: it sends the wifionly bean before setting EngineHost.NetworkType to WIFI, so nothing pauses, and the later send under WIFI probably produces the pause it expects. Once the condition becomes "not WIFI", I reorder the test. I set WIFI first and send the wifionly bean, then the bean with no IntValue, and assert that meg_appstatemanager_pausetask is empty. Then I set NetworkType to 0 for mobile data before sending wifionly again, so the pause that follows comes from the right network state. The assertions after that probably still need a check against the new trigger.

In WXUserDataController, MSG_UserInfo_SetISOnlyWifi writes into curUserBean without checking it, and MSG_UserInfo_GetUserBean reads data.Value, so both can fail before a user exists. A null user has no union id to store the preference under, so dropping the update fits better than creating a bean for it. The reply to the get request should carry null. The null-user test should pin both down: sending "0" must not throw, and asking for the user bean must return null.